Text frames in the word processor and mail merge do not behave. In the mail merge, a frame inserted on the line below the address field should appear on screen exactly where the cursor was. Setting its border to 3 pt in the frame dialog (opened by double-click) should show a 3 pt border on screen. In the merge print, the frame should sit below the filled-in address instead of over it. In a new document, clicking into a frame and typing should put the text in the frame, not the body, and that text must print and survive a save and reopen.

Two complaints (55.1 and 55.2) are about text frames drawn over a TXTextControl.TextControl. The tests look up a child control whose type is named TxFrameView among the TextControl's Controls, so on screen each frame is represented by that view. In the mail merge the frame is added through the addTxFrame tool. In the text window it is added through TXF. Three things go wrong as reported: where the view appears, how its border is drawn, and how input and output treat the frame's contents.

For 55.1 the reported symptom is that the frame does not sit where the input was and, in PrintMM output, lands on top of the merged address. My likely reading is that the frame is placed by a fixed or page-relative offset rather than by the text position at insertion. Once the address field expands in the merge, the frame no longer follows its line. The fix should tie the frame to the input position. On screen, the view's Location should equal T.GetPositionFromCharIndex of the position where it was inserted, and the printed output should keep that anchoring. The border width also needs care. The dialog shows "Textrahmen" with a NumericUpDown in points, and frame.BorderWidth must end up at 60 for 3 pt, which means twips, 20 per point. The view then has to paint a matching width on screen, about 4 px, rather than a hard-coded hairline.

For 55.2 a click into the view probably never hands focus to the frame's own selection, so typed keys go to the body text. Clicking the view should activate the frame so keystrokes land in frame.Text and T.Text stays free of them. Printing through "Drucken" and saving to RTF then have to include the frame's text. That still needs a look in the save path and in whatever the print routine renders. Reopening must recreate exactly one frame holding the same text.

I'd rather fix the view and its anchoring than drop the custom view and rely on the control's default frame handling. The rest of the form, including the double-click dialog, builds on TxFrameView, and a click into a frame should still be served by that view.

Edge cases: a frame inserted at the very end of the text after two line feeds, where the char index equals the text length. A merge with a real customer address that is longer than the template field. A border of 0. Reopening a document that contains exactly one frame.

The tests should pin these points down. For the mail merge, the view's location must match the insertion point and BorderWidth must be 60 after entering 3. The view's first four pixel columns at mid-height must be dark. The mark must appear in the full merge PDF, but not in a crop from the top of the page down to the top margin (PageMargins.Top times 0.72) plus 36 points. No messages may be raised. For the text window, typed text must land in the frame and not in T.Text, the body text must appear in the printed output, the round trip through wp-frame.rtf must keep the frame's text, and no messages may be raised. Helpers such as AddMergeAddresses, PrintedPdf with crop arguments, SavedAndOpenedAgain, XClick with a click count, and XDo probably need to exist or be extended in the test support.